The sale-price calculator is opened from many billing screens: invoices, quotations, proforma invoices, one-click sale, delivery notes, sale returns, sale orders, and their particular-edit screens. When the user confirms an amount, it should reach the screen that opened the calculator. Today the calculator hands the amount, GST rate and GST flag to a set of shared objects instead of the actual forms. Several of those targets do not even match the screen named for the case, so the entered price does not land where the user expects. Each caller should get its value back. An unrecognised caller should still just close the dialog.

When the user confirms, the calculator switches on `documentType` and passes three things onward: the trimmed text of `AmountTextBox`, `gstRate`, and `GstCheckBox.Checked`. Each of the fifteen cases does this through an object reached as `AppContext.AppContext.<something>.ApplySalePrice`. Afterwards `Me.Close()` runs no matter what happened. The comment above the `Select Case` already says that an unmatched or empty kind hands nothing over and the form still closes. I keep that behaviour exactly as it is.

The root problem is the set of objects being called. Some of the names plausibly match their case, such as `InvoiceBuilder` for "Invoice" and `QuotationBuilder` for "Quotation". Others clearly do not. "Invoice Pro Particular Edit" goes to `CustomerAccountForm`, "Proforma Invoice Particular Edit" goes to `ItemsPanel`, "Delivery Note Particular Edit" goes to `ActionMenuForm`, and "Sale Return" goes to `SaleReturnDiscounts`. It is unclear what these `AppContext` members represent. Either way, they are not the forms the user is working in, so the computed price never reaches the open invoice or particulars line.

The fix is to route each case straight to the real form through `My.Forms` and call the method that form already exposes for taking a price from the calculator. Those methods have different names on different forms. Examples are `SetDiscountAmount` on `InvoiceForm2`, `SupplySalePriceFromCalc` on `InvoiceParticularsEditForm`, `ComputeUnitPrice` on `SaleInvoiceForm`, and `UpdateRate` on `DeliveryNoteForm`. So I call each one by its own name rather than keeping a uniform `ApplySalePrice`.

I could add a shared interface or a single registry to make the dispatch uniform, but that would mean touching every target form. It would also depart from how the sibling dialogs are being fixed in the same pass. `AreaCalculatorForm`, `DiscountCalculatorForm` and `SelectItemForm` are all moving off the same `AppContext` builders onto the real forms, and keeping one pattern across all of them matters more to me than tidiness here. `SelectItemForm` also drops its `Imports AppContext`. This file reaches the builders through the fully qualified `AppContext.AppContext` path, so it probably has no import to remove, but I should confirm that no remaining reference is left dangling.

The signatures need a look. Each target method must accept a string amount, a rate of whatever type `gstRate` has, and a Boolean. The argument order has to be amount, then rate, then flag, exactly as passed today. There is also a `My.Forms` risk. If the caller was opened as a separate instance rather than the default one, `My.Forms.X` will resolve to, or create, a different, hidden instance, and the value would vanish quietly. I will check how each caller opens itself and this dialog. An empty amount still passes through as an empty string, so each target's handling of blank input needs checking too. The case strings themselves stay untouched, because callers set `documentType` by those exact texts.

A test should pin down, for every one of the fifteen case strings, that the matching form receives the amount, rate and GST flag unchanged. It should cover especially the four particular-edit and sale-return cases whose old targets were mismatched. It should also confirm that an unknown or empty `documentType` calls nothing and still closes the dialog.